The shop script that builds the shop grid from ShopItems.Data still imports namespaces for the falcon, game data, products, sounds and the WillHero sound handlers. It does not need them, and they get in the way as those areas are reorganised. Its imports should list only what it uses.

The shop script imports Assets.Scripts.Player.Falcon, Assets.Scripts.Services.GameData, Assets.Scripts.Services.ProductsServices, Assets.Scripts.Services.Sound, Assets.Scripts.Services.Sound.Players, WillHero.Sounds and WillHero.Sounds.Handlers. Alongside these it already imports Assets.Scripts.Services, Assets.Scripts.Shop, the UI namespaces and the extensions. Code elsewhere now treats GameData as a type inside Assets.Scripts.Services (TowerData calls GameData.Persist from that namespace). A namespace named Assets.Scripts.Services.GameData would probably clash with that type. The other sound and product namespaces are probably being folded in or dropped too, so these stale usings would break the build or give ambiguous names.

I am deleting the seven directives rather than re-pointing them, because the rest of the file should not depend on them. Before relying on that, I need to check that every type the file still uses, such as any sound player or product lookup, resolves through the remaining usings. If one does not, it needs a fully qualified name or a replacement rather than the old import. A stray blank line is left where the WillHero usings were, which does no harm. The checks that matter are that the project compiles and that the shop still builds its grid and opens and closes from the start menu as before.